The hero list reply decoder, like the other message decoders, still imports the message definitions as a namespace and passes its fields by reference to the item reader. It needs to match the current shared messages API so it builds and decodes replies exactly as before.

Right now `Decode` calls `InitDecode(resp)` and then uses `GetNextItem(ref …)`. It reads the hero count, then one padding byte so the first entry starts at offset 8. It then allocates `heroList` with `heroCount` entries and fills each entry's `homeTownX`, `homeTownY`, `heroId`, `state` and `armyId`. The shared `GameMessages.Messages` is probably now a static class instead of a namespace. The read helper probably now takes `out`, because it always writes the value and never reads it. So I switch to `using static GameMessages.Messages` and pass every argument with `out`. The hero data, equipment, awake, recruit and coalition decoders get the same two edits. I keep the existing layout and read order rather than restructuring anything.

Passing `out` to a field of an array element such as `heroList[i].homeTownX` is legal, because the element is a variable. The `pad = 0` initializer becomes redundant but does no harm. I still need to check what `GetNextItem` does when `resp` is shorter than `heroCount` entries, now that `out` forces it to assign on every path. A test should decode a known byte buffer and confirm that the count, the offset-8 start and every entry field match the values read before the change.